The area-type enumeration has been consolidated: board, buffer and inbound-staging areas now share the in/out area value rather than the shelf or old buffer values. The inbound test still creates its station area with the shelf value, so it no longer represents a station area and should be brought in line.

When no site is cached, the inbound setup adds two areas: "IB-ST" (stations) with AreaType 2 and "IB-AS" (storage) with AreaType 1. Value 2 used to carry both Shelf and the Board alias. After the enum rework, Board, 入库暂存区, 入库区 and Buffer all sit at 10 next to 出入区/ShipmentArea, and 2 means only Shelf/平库区. So the stations area would now be classified as flat storage, and inbound logic that looks for a board or buffer area probably would not find it. I will set it to 10. I am keeping the raw integer because the other service calls in these tests pass plain numbers in anonymous models. The storage area stays at 1.

The outbound helper had the same problem with its inbound store, which has already moved from 8 to 10. The station-type enum was also renumbered: PickingStation, LoadingStation and UnloadingStation now alias 2, 1 and 3. Any test or seed data that passes 5, 6 or 7 as a station type still needs checking. The LocationType = 5 values probably belong to a different enum, but I will confirm that. Existing database rows stored with 2 or 8 may also need migrating.

The test should confirm that an area created with type 10 is picked up as the inbound station area and that receiving runs end to end.